Equipment timers (arrow, bow, sight) lose too much time. Every time the game regains focus, the saved offline span is subtracted from them again, even when no new pause has been recorded since the last time. One real absence can therefore be counted two or more times, and rented equipment expires early. Each saved offline span should reach those timers exactly once. Separately, the daily lucky-spin reset misses a new day that falls on the same day of the year in a later year. It should fire on any new calendar date.

`Init` runs from `Start` and again every time focus returns. It reads the saved offline time string and computes `time2Last` as `OnlineTime - OfflineTime` in seconds. It then always calls `DealArrowTime`, `DealBowTime` and `DealSightTime` with that value. A focus event that follows no pause finds the same saved string, so the same span is charged again. The cleanest guard is to remember the exact saved string whose span has already been given. I compare the string before applying the span, rather than clearing or rewriting the pref. That leaves the saved data and the pause path alone. The remembered value starts empty, so the first `Init` always applies. A real pause saves a new time, so the string differs and that span is applied too. I leave the `LuckyTime -= time2Last` step where it is. Its doc comment states that LuckyTime is counted from its saved value, though I should confirm where that value is reloaded.

The spin reset compares `last.DayOfYear` with `now.DayOfYear`, so a date exactly one year later counts as the same day. Comparing `last.Date` with `now.Date` fixes that. I update both doc comments to match. A test should unlock bow 2 for 3600 seconds and save an offline time 1000 seconds ago. It should then load the init scene and call `OnApplicationFocus(true)` once more. The bow's `lastTime` should land near 2600, not near 1600.